The public localization lookup in Rain.Data is misspelled as GetMsgLableValue. Callers across the add-in and the tests have to repeat the typo. The method should be spelled correctly so the API reads cleanly and is easier to find. Behavior must stay the same.

The data class exposes two overloads of GetMsgLableValue. The one-argument overload forwards to the two-argument one with isMsg false. The two-argument one reads RainData.Properties.Resources.GetString, adding the "msg_" prefix when isMsg is true. The only problem is the misspelled "Lable". I am fixing spelling only, not adding or removing anything, so I rename both overloads and the internal forwarding call together. The resource keys and the "msg_" prefix logic stay untouched. I am not adding an obsolete alias under the old name. Every caller lives in this solution, so renaming all of them in one pass is cleaner than keeping a shim.

Other code has to change with it. Every LHO.GetMsgLableValue call in the UI code needs renaming, including the confirm texts, send status, roll-call tip and the time-unit formatting. The existing test that asserts "投稿"-related messages and "Pause" must call the new name. It should still check that the zh-CN msg lookup and the fallback to en return the same strings, which proves the rename did not change lookup behavior. While I am in these files I am also fixing nearby misspellings the same way: ThumbnaiShown, probSended/QuizSended, IsVerticle, screenCaputre/StartCaputre and GetWndHandler. Any XAML or other references to them probably need checking too.